The sine and cosine easing branches in FloatAnimator multiply progress by a bare literal, 1.5707963267948966. A reader has to check digits to recognize it as π/2. I want the quarter-turn factor written so its meaning is obvious, with easing results unchanged.

One easing branch computes t_Ret as the range times Sin(t_Time * 1.5707963267948966) plus m_StartVal. The default branch uses the matching cosine form, subtracting the cosine term and adding the range back. Both rely on the factor being π/2, so the curve starts at m_StartVal when t_Time is 0 and reaches m_EndVal when t_Time is 1. A comment already says this, but the digits themselves give no hint. A typo in them would be hard to notice, and the two copies could drift apart.

I'll write the factor as System.Math.PI / 2 in both places. The expression makes the intent plain without adding a named constant for one idea used twice. The arithmetic is done in double either way, and the literal is π/2 rounded to double, so the results should match. A test should check that both branches return m_StartVal at t_Time 0 and m_EndVal at t_Time 1, within float tolerance. The InOut branch probably needs a look in case it uses a similar literal.